In the tab-switching code of OverviewPanel, the local variable that holds the active tab's notification icon is named "activateNotificationIcon". It reads like a verb and clashes with its neighbours activeClickedLabel and activeMainLabel. It should be renamed to match them so the code reads consistently, with no change in behaviour.

When a tab opens, this block takes the first active toggle from tabs, shows its clicked label, hides its "Label" child, and hides its "NotificationIcon" child. It then re-sorts situations on the OverviewCategoryPanel. The first two lookups use an "active" prefix, but the icon one says "activate". That suggests the code turns the icon on, when it actually calls SetActive(false). The misleading name is the whole problem.

I'm renaming the local to activeNotificationIcon in both places it appears and leaving the Find path and the SetActive argument alone. The variable is local, so nothing elsewhere in the file or project refers to it. Caching the active toggle once instead of calling ActiveToggles().FirstOrDefault() repeatedly is tempting, but that is a separate cleanup. Behaviour is unchanged, so no new test is needed beyond the project still compiling. Switching tabs should still hide the notification icon.